The UI wiring code that builds the header, scene list, search panel and element info panel does the same job in two ways. Some spots find a child object by path and then hook a click handler to it in two nested steps. Elsewhere the file already has a one-call form that takes the parent, the path and the handler. There is also a tiny one-use helper just for setting a label's text. This makes the builder harder to read and easy to copy wrongly. Make the button wiring read one way throughout and drop the needless indirection. Every button must keep the same handler and the same return value.

Today most button wiring in this builder is written as clickable(child(parent, "Some/Path"), handler). It resolves the child by path, calls GetComponent<Button>() on it, adds a persistent onClick listener and returns the Button. The same pattern appears for the profile and disconnect buttons in the header, the expand/collapse/unload entries in the scene menu, the reset and selector buttons in the search panel, the settings and disconnect buttons in the element info header, the methods/fields/properties tabs, and the member-list reset button. Each call nests a lookup inside a wiring call. The file also has a button(parent, path, handler) form that does both steps in one call, so the code has two styles for the same thing.

I want one style. At each of these sites I switch to button(parent, path, handler) and keep the rest of each statement as it is. Where the result is assigned (UnloadSceneButton, UnloadOtherSceneButton, ResetSearchButton, Selector, and the tab fields that take .gameObject), the assignment should still type-check. That holds as long as button returns the same Button that clickable returns. I still need to check its signature to be sure. The follow-up calls, such as ResetSearchButton.gameObject.SetActive(false), depend on getting the same object back.

The one thing I have to verify before touching anything is how button gets its Button. clickable uses GetComponent, so it expects the component to be on the object already. If button adds a new Button instead, a second component could end up on objects that already carry one, or the listener could land on the wrong one. I'll read button's body to confirm it does the same lookup-or-reuse that clickable does, so every call behaves as before. I'm leaving clickable itself in place. Other callers may still pass it an object they have already resolved, and that is still a valid use.

The caption helper has one caller, the loop that builds the selector options. It only adds a TextMeshProUGUI to the "Text" child and sets its text to names[i]. Keeping a named helper for one line hides nothing useful, so I'll put that line straight into the loop and delete caption. The options are still built with AddComponent<Button>() on the upper-cased child name, and that loop is otherwise unchanged. The listener hookup for those options happens elsewhere and needs no change here.

Edge cases are mostly about the paths. Several are nested, such as "RightButtons/ProfileButton" and "ConnectionStatusButton/DisconnectButton". button must resolve multi-segment paths the same way child does. If it uses child internally this is automatic, but I'll confirm it. A missing object should also fail the same way as before rather than silently skipping the listener. The handler method groups (OnExpandAllChildrenInScene, UnloadScene, MethodsButtonPressed and the rest) are passed through unchanged, so their delegate types must match what button accepts.

For testing, the useful check is structural. After the builder runs, each of these objects should have exactly one Button component, and its onClick should carry exactly one persistent listener aimed at the expected target and method. The assigned fields on MenuController, the search controller and MethodsFieldsPropertiesController should point at those same buttons or game objects. The selector option labels should each have a TextMeshProUGUI whose text matches its entry in names. If there is a snapshot or scene-build test, it should give the same results before and after this cleanup.